The shop browser's monthly statistics filter still reads the world's lowercase `month` field. That doesn't fit the capitalized date accessors (`Year`, `Month`, `Day`) the rest of the codebase is moving to. Once the old member is retired, this frame would stop compiling or read stale data. Bring it in line.

In ShopBrowserFrame, two places sort `staticsDatas` with `PBShopStatics.CompareDay` and then keep only the entries for the current month. An entry is kept when `parm1` equals `App.Game.World.Year` and `parm2` equals `App.Game.World.month`. So one condition uses the capitalized `Year` accessor and the other uses the lowercase `month`. Customer, DataSysUser, MainUIFrame and Ingredient are all moving their date checks to `Year`, `Month` and `Day`. This frame has to follow, or it keeps depending on a member that is probably going away.

The fix is to switch both comparisons to `App.Game.World.Month`. I'm not wrapping the check in a helper. The two blocks are already duplicated, and this is a rename, not a refactor. Whether `Month` returns exactly what `month` returned, same value and same base, still needs a check against the World type. If it doesn't, the filter would quietly drop every record. A test should seed statics for the current year and month, plus one entry from an adjacent month. Only the current-month entry should produce a `CommonStaticsGroup.ItemInfo`.